The WPF dialog code is full of explicit casts that the compiler doesn't need. Examples are `(CheckBox)Cb(...)` in TrenchWindow, `(Selector)`/`(ToggleButton)` around settings controls, `(object)` on Choice values, and `(TableLayout?)null`. They add noise, hide the real types and set off analyzer warnings. I want them gone without any change to behaviour.

In TrenchWindow, each member checkbox in `_members` and the `_noSlope` checkbox is built with `Cb(...)` and then cast to `CheckBox`. The cast only means something if `Cb` returns a broader type. Since I'm removing these casts, `Cb` has to already return `CheckBox`, so each cast is an identity conversion. The tuple element type in `_members` then stays `CheckBox`. `_noSlope.Click` and `IsChecked` still bind the same way. I need to check `Cb`'s declared return type in KlWindowBase before I drop the casts. If it returns something like `Control`, this won't compile.

The same cleanup goes through the other files. Settings2 controls are used directly because their field types already expose `SelectedItem` and `IsChecked`. `Choice` takes `object` values, so `string` and `int` convert implicitly. One ternary now relies on a C# target-typed conditional: `string` versus `int?` passed as `object`, while `null` paired with `TableLayout` already has `TableLayout` as its natural type. That needs a C# 9+ language version, so I'll confirm the project setting. Nothing at runtime changes. A build with no new warnings plus the existing dialog behaviour is the test. Equality in `Select` and `FirstOrDefault` still compares the same boxed values.